The block that locates the craft object pointer holds the pattern match result in an unclear one-letter variable, then copies it into a second variable named as if it were a key. Readers can't tell what the value is. Make the code read clearly without changing behaviour.

Right now the result of ProcessMemory.FindKey(pattern) lands in k. Inside the k > 0 branch it is copied into long key, and key is used twice. It is read as the address four bytes before the match to get a displacement through GetInt, and it is added to that displacement to form mainPointer, after which pointerLocked is set. The copy adds no meaning, and "key" misleads, because the value is the address where the byte pattern was found. I want one well-named variable, match, used in the guard and in both uses, with the copy dropped.

The one thing to confirm first is the return type of FindKey. The explicit long key suggests someone may have wanted to widen the value. If FindKey already returns long, then match - 4 and mainPointer + match behave exactly as before. If it returns something narrower, dropping the long could change the overload of GetInt that gets picked, or let the sum overflow. So I need to check that signature, and also the types of GetInt's parameter and of mainPointer. A test, if one is practical, should give a known match address and displacement and check that mainPointer equals their sum. It should also check that a zero or negative result from FindKey leaves pointerLocked unset.